The project currently fails to build, and the closest-triangle lookup on the mesh is one of the places the compiler rejects. That lookup reports the nearest triangle to a point, plus its barycentric coordinates and distance, and a helper nested inside it writes those results straight into the method's out parameters. C# does not allow that. The lookup should compile again and behave exactly as before. An empty mesh still gives -1. The shell-by-shell grid search still stops once nothing farther can win. Points beyond the searched shells still fall back to trying every triangle.

Closest fills its out parameters u, v, w and distance through the local function Try, which compares each candidate triangle's distance against distance and overwrites the outputs when it finds a nearer one. C# forbids a local function from using an out parameter of the enclosing method, so this does not compile. The method also has three exits: an early return for an empty mesh, a return inside the shell loop once the best distance is within r * _h, and a final return after the brute-force pass over every triangle.

The direct fix is to make Try work on ordinary locals (bu, bv, bw, bestDistance) and copy them into the out parameters once. Keeping the early returns would mean repeating that copy before each one. So I am moving to a single exit. The grid search goes inside a TriangleCount > 0 block. A found flag ends the shell loop, and the same flag skips the fallback loop. The outputs are assigned just before the one return. Inlining Try's body at both call sites would also compile, but it duplicates the closest-point and barycentric bookkeeping, so I am keeping the local function. A lambda would not help, because it has the same capture restriction.

The behaviour has to match the current code. An empty mesh must still give -1, a distance of double.MaxValue and zero barycentrics, which is why the locals start at those values. The lock around BuildGrid3 stays. Each shell is scanned in full before the stop test runs, and that test is unchanged (best >= 0 and bestDistance <= r * _h). The loop bound of 64 is unchanged. After a stop, the fallback is skipped, just as the early return used to skip it.

Other compile errors need fixing alongside this one. There is an ambiguous Reverse call, a changed GeoExpression.Compile/Eval signature, and renamed enum members, so the build may only come back once all of them are handled. A test should cover four cases. First, an empty mesh. Second, a point on or very near a triangle, checking that the returned index, distance and barycentrics agree with each other. Third, a point farther than 64 cells away, so the brute-force path runs. Fourth, a point between two triangles, to confirm the nearer one wins.